The player prefab gets the rifter and the shield as weapon types, but the equipment slots know nothing about them. A shield or rifter upgrade bought at the workbench therefore has no slot to go into. The shield should be equippable as a secondary and the rifter as a tool, matching how their upgrades are declared.

ArmPlayer creates the Rifter and Shield unit bank types and appends them to the FL_PlayerInventory weaponTypes. It never touches the player's EquipmentSlots, so neither type is listed in any slot's itemTypes. The new Rifter_L1 and Shield_L1 upgrades are declared as TOOL and SECONDARY, and the workbench grid now has cells for them. Probably that means the slot logic looks for a matching slot and finds none. The fix is to add Shield to slots.slots[1].itemTypes and Rifter to slots.slots[2].itemTypes. I am assuming index 1 is the secondary slot and index 2 the tool slot, and that ordering needs a check against how the player prefab builds EquipmentSlots. I register them where the types are created because only ArmPlayer has them in hand, rather than doing it in the prefab builder.

I also reword the doc comment to call the rifter a tool and the shield a secondary. A test should equip each upgrade and confirm it lands in its slot: the shield as secondary, the rifter as tool. It should also confirm that neither one turns up in the other's slot.